The procedure that deletes a machine's temporary connection rows (by machine number, workstation and user code) is declared as DeleteTempConnection. The rest of the application probably calls it by its program name, adp015, so those calls do not resolve. The procedure should be reachable as adp015 again, with no change in what it deletes or commits, so the build and its callers work.

Right now the class is DeleteTempConnection, and so are its two constructors. The parameterless one builds its own GxContext and sets IsMain true. The other shares the caller's context and sets IsMain false so cleanup leaves the connections open. executeSubmit creates a new DeleteTempConnection, copies the three ref arguments into A4457TmpNroPc, A3857TmpWrkSta and A4473TmpCodAlu, and queues it. The thread callback casts stateInfo back to DeleteTempConnection before calling executePrivate. Callers that use the program name adp015 cannot find this class. The same mismatch probably affects the sibling procedures that are getting their program names back: adp013, adp018, pro631 and adp002a.

I could keep the descriptive class and add a thin adp015 subclass. But executeSubmit instantiates the class itself, and the constructors set up context and IsMain, so a wrapper would have to forward all of that and would still submit the base type. Renaming the class is cleaner. The class name, both constructors, the type and the `new` in executeSubmit, and the cast in the submit callback must all change together. If the cast is missed, it would name a class that no longer exists and the project would not build. The local variable objDeleteTempConnection can keep its name. A test should check that the project builds, that a call to adp015 removes only the rows matching all three keys, and that the submitted path runs executePrivate without error.